The job virtualization service in the jobs module cannot be used as things stand. It refers to names and helpers the rest of the codebase does not offer, and the module does not register it. As a result none of its key-figure, job-access or scheduling requests are answered. Sending a TaskCalculatedProgressSummaryRequest or a JobSchedulingOverviewSaleVisualizationRequest gets no result. The service should build, be registered and answer these requests. For each job, the task progress summary should count tasks, with their booked and used hours, as done, on hold, overdue, future, started or not started, measured against today's date.

The service already has the key-figure and job-access handlers. They lean on things that are not there. The code refers to GENERATEDUserRolesEnum, GENERATEDUserAccountTypeEnum and GENERATEDResourceTypeEnum, but nothing in the file binds those names. It reads the setting ApplicationSettingsNameEnum.JobKeyFigureVisualizationRequestSnapshotIsolation, which probably is not what the settings enum calls it; the name I intend to use is JobKeyFigureSnapshotIsolationEnabled. It reads PreviousMonth and CurrentMonth from the result of MonthDateHelper.GetPreviousAndCurrentMonthFirstAndLastDate, where the members are probably Earlier and Current. CheckBasicUserAccess casts GENERATEDResourceTypeEnum.Employee to int, which suggests ResourceTypeEnum is probably a set of int constants rather than an enum, so the cast should go. Elsewhere the service calls CheckCurrencies, GetNonCompletedHours and getJobAccessVirtualizationSqlExpression, and none of them exist in the file.

I could rename every use of the GENERATED names throughout the service. Using-aliases at the top of the file are much smaller and leave the body as it reads now: Roles, UserAccountType and ResourceTypeEnum from WorkBook.Shared.Constants. The checks compare against UserAccountType.Normal and ProjectUser, and the constants class does not have those names yet. I will add them there as aliases of BasicUser and POUser, because those are the same thresholds. TaskDTO is aliased for a separate reason: Task collides with System.Threading.Tasks.Task.

Each missing helper follows what its callers need. CheckCurrencies takes the display currencies of requests that do not set IgnoreCurrencyCheck. A null display currency is allowed. It returns true when there is nothing to check, and otherwise requires every id to be a reporting currency. GetNonCompletedHours looks up JobSchedulingOverview and the sale view by job id. The sale is matched on both job and CurrencyId, so a key figure in one currency never picks up another currency's sale. The job-access expression wraps a Job/CustomerProject/Customer select in a subquery. It flags JobAccess by testing membership in GetJobViewJobIds with the resource passed as an int parameter.

For the new task progress summary, the query joins tasks to their plan, the job and the resource info. ISNULL turns missing booked and registered hours into zero. I classify the rows in memory rather than in a grouped SQL statement. The branching reads plainly, it is easy to check against a fixed clock, and the row counts per job are small.

The order of the tests matters. A closed task counts as done, and an on-hold task counts as on hold. Every other task is active. An active task is overdue if it ended before today, which is checked first. Otherwise it is future if it starts after today. Otherwise it is started if it has hours registered, and not started if it has none. Totals include every task. A requested job with no tasks still yields a summary with all counts at zero, because the loop runs over the requested ids and not over the rows. The sale request is a plain lookup by distinct ids.

The module must register JobVirtualizationService next to the other job services. A test should run the service through the module on a recording connection with a fixed clock of 2026-06-10. It should return one task per category for a single job and assert the total count and hours, the active hours, the overdue hours, and one each of started, not started, future, on hold and done.